Two problems with alien trade items need fixing. At a xeno settlement workshop, a kerbal whose pack has no free slot can still ask for a hill idol. The outcome then goes wrong: the ingredients and the silver fee should be given back and the player told there is nowhere to put the idol. When a kerbal on foot carrying an idol is recovered, the idol should be paid exactly once, and the recovery message should list it once. Otherwise the player loses goods for nothing or is overpaid for artifacts.

The workshop test today gathers ore once, so the kerbal holds 2 hillOre. Work then turns the ore into an idol, leaving 6 silver coins. That path never checks that the idol has a place in the pack, because the ore slot empties as the ore is used up. The pack has three slots. With primer, silver and more ore than the recipe takes, the ore stays in its slot and nothing is left for the idol. The Work event probably takes the inputs and the fee without checking for room, so the idol is lost or pushed past capacity. The fix is to decide whether the idol fits once the ore it uses is taken into account. If it does not fit, nothing changes hands and the player sees "You have nowhere to put it."

I want the test to reach that case through normal play. It gathers twice to get 4 ore, then works. It asserts the message and that the pack still holds 4 ore and 8 silver, so the ore and the fee are fully returned. It then sells two ore at the market, at 3 silver each, which leaves 2 ore. Working again should now succeed with no ore left, 12 silver, one idol and made:hillIdol at 1. These numbers fit a fee of probably 2 silver, so a partial refund would show up as a wrong count.

The recovery test only asserts that recovered:hillIdol is at least 1 and that the message contains "hill idol x". Those loose checks would also pass if the idol were paid twice. Bob is recovered on foot, and his carried idol is probably counted both through the kerbal's pack and through the vessel's inventory. The recovery code needs to count each item from a single source. I will tighten the test to exactly 1 and require "hill idol x1", keeping the reputation and science checks as they are.

The edge case to get right is a full pack where one input slot would free up. The check has to use the pack as it will be after the ore is consumed, not as it is now. Otherwise the second Work in the test fails even though the idol fits.